Callers of UI_Main's ShowArrowTip and ShowUpLevelGetCanon keep passing the same trailing arguments (true for showing the arrow, 0 for the bullet number). That is noisy and repetitive. Callers should be able to omit these usual values while the behaviour stays exactly the same.

In UI_News, the submarine, addspeed and chongfengex cases each call UI_Main.Instance.ShowArrowTip with an index and an explicit true. The method that closes the news panel calls ShowUpLevelGetCanon with the caliber name and a literal 0. These values are the common case, so I am giving UI_Main's signatures defaults: isShow defaults to true and bulletNum defaults to 0. Then I drop the redundant arguments at these call sites. I prefer defaults over separate overloads. A default keeps one method body and cannot drift, and it leaves any existing call that passes explicit values still compiling.

The edge case is ShowUpLevelGetCanon's bulletNum. Per its comment, only 0 and 1 change child 3 and any other value leaves it alone, so the default must be 0, matching what this caller passed. Callers that hide the arrow or pass another bullet count must keep passing the value explicitly. Other files probably need the same trimming, but that still needs a look. A test should confirm the arrow tips still show and the cannon panel ends up in the same state as before.